When an item's unit is null in the source data, the item-unit import currently writes a null unit_no instead of the default unit '件'. Only an empty unit gets the default. Null and empty units should both come out as '件' so imported multi-pack records always carry a usable unit.

In GetItemUnit the query uses a simple CASE, comparing b.unit against NULL, then against '', with ELSE b.unit. A simple CASE compares with equality, and equality with NULL is never true, so a null unit never matches the first branch. It falls through to ELSE and stays null. The existing comment already admits this. The fix is to normalise the value before the comparison, with ifnull(b.unit,'') and one '' branch mapping to '件'. A null unit and an empty unit then take the same path, and a real unit still passes through unchanged. I could rewrite it as a searched CASE with IS NULL, but ifnull keeps the expression short.

The test should run the ItemUnit import on the multi-pack fixture. It should assert that 1001 keeps its own unit '箱' and that 1002, whose unit is null, gets '件'. The fixture data probably needs a look to make sure 1002 is set up that way. Separately, I'm expanding the item test to expect 2002 as well, which probably depends on fixture data that still needs checking.